Level setup builds its templates (arrow, coin, path end, chest, key, creatures, deco, obstacle) and registers each one as a prefab. Today it relies on registration handing back a different object and then re-fetches components from it. Path End even gets its DestroyMe component added only after registration. Registration is meant to turn the object that was built into the prefab itself. Level should treat the object it built as the template, so that components and references set up beforehand stay valid and every template is fully built before it is registered.

Right now the generic helper `Prefab<T>(Component part)` calls `Engine.Prefab(part.gameObject)` and then runs `GetComponent<T>()` on whatever that returns. The callers reassign their fields from the result, as in `Chest = Prefab<Spawnable>(Chest)` and `Key = Prefab<Spawnable>(Key)`. The arrow, coin and path end templates use `Engine.Prefab` directly and keep its returned GameObject. All of this assumes registration may yield a separate object. Prefab registration is probably being reworked elsewhere to act on the given object in place, so this file needs to stop depending on a returned copy.

I'm going to make the helper take `T part` directly. It will call `Engine.Prefab(part.gameObject)` for its effect and return `part` unchanged. This gets rid of the `GetComponent` lookup. It also lets type inference drop the explicit `<Spawnable>` at each call site. I could have kept using `Engine.Prefab`'s return value at the direct call sites. Sending every template through the one helper is better, because then a single place encodes "the built object is the prefab", and Arrow, Coin and PathEnd become `Prefab(x).gameObject`. For Chest and Key, reassigning the field would just write back the same reference, so a bare `Prefab(Chest)` and `Prefab(Key)` is enough.

Path End needs care. Its DestroyMe is currently attached after registration, which only works if registration doesn't snapshot or otherwise lock in the object. I'll add the component first and then register, matching the order every other template follows. Chest's `coinPrefab` is read from `Coin.GetComponent<Coin>()` after Coin is registered. Under in-place semantics that reads from the same object that was configured, which is what we want. `Creature` also has to go through the new signature, and `Prefab(spawnable)` already infers `Spawnable`. Other files that call `Engine.Prefab` and use its return value probably need the same treatment, and I'll have to check them against whatever that method now returns.

A test should build the level and check that each template field refers to an object carrying the components set up in code. Arrow should have a Projectile and a Rigidbody, Coin its CapsuleCollider, PathEnd a DestroyMe, Chest its Chest component with `coinPrefab` pointing at the Coin template's component, and Key its Item and Rotator. It should also check that each template is the same instance that was constructed before registration, with no stray duplicates left behind.